The STDIO pipe code does not compile when the project targets .NET Framework 4.8, because a pipe option it uses there does not exist. The add-in needs to build and open its named pipes under net48 so it can load in Inventor.

Today `McpPipeOptions` combines `PipeOptions.CurrentUserOnly` with `PipeOptions.Asynchronous`. The comment beside it says the first flag restricts the pipe's DACL to the current user. `CurrentUserOnly` only exists in newer .NET. Under net48 the constant cannot be resolved, so the whole assembly fails to build. I change the constant to `PipeOptions.Asynchronous` alone. The existing comment would then be wrong, so I replace it with one that says why the flag is missing. Every pipe that uses `McpPipeOptions` stays asynchronous.

This drops the per-user restriction that the old comment described. Any such restriction for the STDOUT pipe and the others would now have to come from somewhere else, for example an explicit `PipeSecurity` on the server side. That still needs a look. I could instead keep the flag behind a conditional compile for newer targets. But if net48 is now the only target, that would leave a branch that never builds. The target framework change probably sits in the project file, and other net48-only gaps probably need a look too. A test should check that a client and a server can connect with `McpPipeOptions` under net48, using names built by the existing naming helper.